When an integer property such as projectors is absent for some of a node's instances, the learned output writes a pud with a piece marked nominal="absent". Reading that output back fails, because every piece is expected to carry integer low and high bounds. The learner should accept its own output, count such pieces toward the absent probability, and give the same learned values on a second pass.

parseArrayPUDFromObject looks up the element's p[@type=propName]. If that holds a pud, it walks every piece and calls addPiece with int.Parse of low and high and float.Parse of prob. A piece with nominal="absent" probably carries only a prob and no bounds, so int.Parse gets an empty string and throws. The absent share exists in the writer's output but has no way back into an ArrayPUD. ArrayPUD already has absentProb, so the simplest fix is to add that piece's prob to absentProb and skip addPiece. I would not invent a sentinel range, because the absent share must stay separate from the integer mass. Using += rather than = copes with more than one absent piece. The pud is still sized from pieces.Count, which may leave one slot unused for each absent piece. That looks harmless, but I should check that ArrayPUD handles it. I also update the doc comment.

A test should make Parlor D's projectors absent, check that the meeting room's absent piece has prob 0.5, and feed learned.stp back through Main, expecting identical output.